The shared application-state member that records which backdrop section the main form should draw is named `jd`. Reading the backdrop renderer, or any of the many handlers that set it before redrawing, means remembering what that letter pair means. The same problem applies to the two string members holding the current and last media type. I'd like these members to have descriptive names everywhere they are used, so the backdrop and media-type logic can be followed and reviewed without guesswork. Behaviour must stay exactly the same: same sections drawn, same fallbacks, same redraw skipping.

`AppState.jd` drives the whole backdrop routine. It starts as the section a caller asked for. The emu, daphne and MameCab sections collapse to emu after `EmulatorConfig.bl` is set to 1000 or 0. If `sj()` does not handle that, or throws, the member becomes bak, and every other value is also turned into bak at that point. It is then compared with `AppState.je` to skip redundant redraws, and forced to bak when `RuntimeFlags2.d` is set. It is copied into `selectedBackground` and `nameSelection`. If there is no video and no png or bmp, it is remapped to a base section: dvds to video, ebooks to Start, karaoke to juke, library to pictures, and so on. Finally it is read again for the scroller file, the module-layout check and the last `LoadBackgroundVideo` call. Every one of these steps reads or writes a member whose name says nothing about what it holds.

The need is purely readability. The member is written from many places outside this routine: the menu command handlers set it to bak, video, pictures, radio or ebooks before calling `RenderBackdrop()`, and the launch path sets it to bak, daphne or emu. The preview code also saves and restores it around a temporary state change. A reader of any of those sites has to know that `jd` means "which background to show". I'm calling it `BackgroundSource`, because it names where the drawn background comes from. It avoids "Section", since sections such as StartPageImageList aren't really screens.

I'm doing a straight rename of the member and every reference rather than adding a wrapper property beside the old name. A wrapper would leave two spellings alive, and readers would still meet `jd` in half the code. The same sweep renames `AppState.ow` to `MediaType` and `AppState.ku` to `LastMediaType`, since they appear in the same handlers. `je`, `jh` and the other short names stay as they are for now. That keeps this change reviewable as a rename only. The comments that mention the member by name get updated too, so the explanation of the fallback and the `je` capture keeps matching the code.

The edge cases here are about not changing semantics. The comment above `selectedBackground` depends on the value being captured before the fallback switch remaps it. `je` records the requested section, not the fallback, so a repeat call for the same section skips the redraw. The code after the video branch depends on the member staying on the section when a video was found. Those orderings must not move. The bitwise `|` and `&` operators in the conditions also stay as they are; switching them to short-circuit forms is a separate question. In the preview save and restore, the local `savedJd` keeps its name for now. Only the member it copies changes.

Beyond the files I'm editing, I still need to look for any remaining reference to `jd`, `ow` or `ku` on `AppState`: the member declarations themselves, other handlers and anything that might refer to these names as strings. Since the compiler catches missed code references, a clean build is the main check. A string-based use would not be caught that way.

A test should pin down that nothing observable changed. For a given requested section, the backdrop renderer should pick the same background name and scroller file, and apply the same fallback. That means dvds without art still lands on "VideoBak" when a video exists, and on the video base section's image when none does. A second call with the same section should still skip drawing. Restoring state after the preview should still put back the original background source and media type.